This form's designer code still sets its group panel, its "show picture in new form" button and its stock and price labels to per-control style values such as Fennotro9Style, Zalmerex0 and Zalmerex00. The same kind of styling is being moved to a single shared theme across the project, and the other forms are being brought over to it. This form should follow. It needs to build and open in the designer, look consistent with the rest of the themed application, and keep the same button Enter behaviour the other forms now use.

Right now InitializeComponent gives each custom control its own hard-coded look. The group panel `gp` and `BtnShowPicInNewForm` use Fennotro9Style. Most of the caption and value labels, like laTedad/labTedad, laMojoudiBaste/labMojoudiBaste, the last-price and last-date pairs and the unit and per-pack labels, also use Fennotro9Style. The price value labels (labPrice_Kh, labPrice_For, labPrice_For2, labConsumerPrice) and lblLastPriceChangeDateTimeValue use Zalmerex0, and lblSearch uses Zalmerex00. The button's NextBeahvior is set to Normal. These are all references to named members of enums nested in the UserControls classes, so this form is tied to whatever that enum set used to be.

The need comes from the styling rework elsewhere. Other forms are being switched from values like Rounded_3D_BorderWidth, FennotroBlue, Blue, _3D and Normal to one theme value per control kind. Group panels, buttons, combo boxes and text boxes get FennotroTheme, and labels get General. Their NextBeahvior values (DoSelectNextControl, کلیک_خودکار) become کنترل_بعدی. Because this form still points at the old names, it will probably stop compiling, or at least stay visually out of step with the rest of the app, once the enums settle on the new set. I still need to check the UserControls enums directly to confirm which old members are gone and which remain.

My plan is to do here exactly what the other forms do. The group panel and the button get FennotroTheme. Every UCLabel ZStyle becomes General. The button's NextBeahvior becomes کنترل_بعدی. The code itself suggests two other routes. One is to keep the old members as obsolete aliases inside the enums. The other is to leave the designer values alone and set the theme at runtime in the form constructor. I am rejecting both. Aliases would keep the old, confusing names alive in every designer file. Runtime overrides would split the control's look between two places, and the designer would save the stale values again on the next edit. Setting the designer properties directly is what the Windows Forms designer itself would write, and it matches how the other forms are being handled.

There is a visible trade-off. The Zalmerex0 and Zalmerex00 labels were probably styled differently on purpose: price values, the last-change timestamp and the search hint. After this they share General with the plain captions, so any emphasis now depends on whatever the theme does for General labels. I leave that alone here, but it is worth a look on screen. The Type settings (ColumnFormat.Rial and ColumnFormat.Number) are not part of ZStyle and stay as they are, so number and currency formatting should be unaffected. I am also not sure what NextBeahvior.Normal did compared with کنترل_بعدی. If Normal meant "do nothing special on Enter", the button will now move focus to the next control, which is the behaviour the other forms are settling on. The Click handler wiring for BtnShowPicInNewForm is untouched.

Other places may need the same treatment. I only edit this form here, but any remaining designer files or code-behind that still assign Fennotro9Style, Zalmerex0, Zalmerex00 or NextBeahvior.Normal will need the same substitution. A project-wide search for those names before building would find them. The list view and the data grid on this form are not touched by this edit, so their styling still needs a separate check.

For verification, I would confirm three things. The project builds, and the form opens in the Visual Studio designer without serialization errors. At runtime, every label still shows its caption and its formatted value, with Rial and Number formatting intact. Pressing Enter on the picture button moves focus to the next control, and clicking it still opens the picture window. A quick visual check against one of the already converted forms would confirm the theme is applied consistently.